The single-button notice popup uses its own dedicated mode just to avoid deducting currency on accept. That mode is redundant: accepting a plain notice should only close it. Also, the second exit mode is not cleared when the popup resets, so it can probably carry over into the next popup.

Today `setTextOnebutton` ignores its `target` argument, plays the "Start" animation and sets `isone`. The doc comment says this makes accept skip the currency deduction. The reset block near the top clears `isdia`, `isexit`, `isgold` and `isone`. It then handles `isquit`. The `isgold` flag already appears in that reset, and the comment I'm writing says it makes accept only close the notice. That is exactly what a one-button notice needs. So I'll have `setTextOnebutton` set `isgold`, drop `isone` completely, and update the summary comment to match. I'm not adding another special case to the accept handler.

Removing `isone` frees its slot in the reset, and I'll use it to clear `isexit2`. That flag probably needs resetting like `isexit`, so a later popup doesn't inherit exit behaviour. Any other references to `isone`, such as its declaration and the accept branch, still need a look and removal. A test should confirm two things. Accepting a one-button notice closes it without changing currency. After a reset, no mode flag survives into the next popup.